Callers of the redlining SDK that resolve the same redline by id many times have to make a GET request every time, and a redline that no longer exists throws instead of simply being absent. They want a per-id lookup that fetches once and returns null for not-found.

Right now RedlineOperations.GetAsync builds a GET for api/v1/redlines/{redlineId} on every call and reads the content. When the redline is missing, the caller gets a DetailedHttpRequestException with NotFound, which the tests expect from GetAsync. Code that looks up the same redlines repeatedly, for example while walking assignments, ends up sending duplicate requests and catching 404s itself. I want GetAsync left exactly as it is and a separate GetCachedAsync(Guid) beside it. The memoising goes into a small shared CachedLookup<T> that RedlineTypeOperations will use too, so I don't write it twice.

The cache holds the Task per id in a ConcurrentDictionary. That way concurrent callers share one stored Task, though `GetOrAdd` can run the factory more than once in a race and send a duplicate request. A 404 becomes a cached null, but any other failure is evicted so the next call retries. The cache lives as long as the operations object does and is never invalidated, so a redline deleted later still comes back from it. I'm writing that lifetime into the docs. A test should cover that a second call makes no new request, that not-found returns null, and that a transient error is retried.